The Home tab of the ribbon has no buttons for opening the main project views, such as the Resource Explorer. Users should be able to open each of these views from a ribbon button, grouped sensibly, with a KeyTip and a tooltip. This would make the views easy to discover and reach from the keyboard.

ResourceExplorerViewModel today carries only its ViewId and implements IAmASingleInstance, so it is a single-instance window that nothing on the ribbon points to. No ribbon entry points to the other project views either: calculation templates, metrics, take-off sets, code sets, spreadsheets, cost schedules and subcontractor comparisons. I want ribbon placement to be declared on each view model, so the view owns its ribbon entry and no central list has to stay in step with the views. I'll put a RibbonActivateView attribute from the Ribbon namespace on the class. It gives the Home tab group (RibbonLocations.HomeTab.ResourcesGroup here), the caption "Resource Explorer", the order 10 inside the group, the KeyTip "RE" and a tooltip.

Calculation Templates takes order 20 in the same group. KeyTips should stay unique across the Home tab. The code that reads these attributes and builds the buttons also needs checking: it should skip views that the Privilege or MinimumProductEdition checks exclude, and activate the existing instance of single-instance views. A test should pin down that each group lists its buttons in order, and that no two KeyTips clash.